Several methods in the entity code use local variable names that say nothing about what the variables hold. Examples are playerCopy, val_1/val_2, dU8, dim14, SpriteIndex1, l, and dU2/dU3. Readers have to trace each one back to work out whether it is a coordinate, a sprite index or a token effect number. Please rename these locals so their purpose is clear at the point of use: x/y for coordinates, the token effect code, the sprite index being adjusted, screen deltas and so on. Behaviour must stay exactly the same. This is purely about making the game logic easier to follow and review.

The entity code works, but its locals are hard to read. When an item respawns, CalcItemNewTerrainXY, CalcItemTokenNewTerrainXY and CalcItemEquipmentNewTerrainXY each build two random numbers named val_1 and val_2 and pass them to new Point. The first value is always the X and the second the Y. The comments already talk about "X = 90" and "Y from 592 upward", so calling them x and y just matches what the comments say. In the draw routine, SpriteIndex1 is a working copy of _spriteIndex that gets shifted by 11 for an electrobounced ball, by 130 for the players bank, and bumped up or down around indices 135 and 67. Calling it spriteIndex keeps the same role without the capital-letter style that makes it look like a property or field.

The token pickup dispatch uses l for _spriteIndex - 55. A lone l is easy to misread as 1 in a long chain of comparisons such as "l == 1". The comment above it already calls this value "the token effect", so effect is the natural name. IsOnscreen_Margin16 uses dU2 and dU3 for the offsets of _terrainXY from scrollXY. The unclear numbering also hides that the Y check (16..168) comes first and the X check (16..304) second. Renaming them to dx and dy makes the two bounds line up with their axes.

Two places call CalcVector only for its return value and throw away the out Point, naming it dU8 in one spot and dim14 in the other. I'll call both vector. I could use a discard (out _), but that depends on the C# language version the project targets, which I haven't confirmed. Keeping a named, unused out variable is the smallest change and works under any version. For the same reason I'm not folding the declaration into the call. In the opcode handler, playerCopy holds this.GetPlayer, and nothing shows that GetPlayer returns a copy. It is used to read _attributes._health and to call sub_F6DC_InjuredInitMedic, so it has to be the live player for the medic sequence to work. The name "Copy" is misleading, and player says what it is.

Each rename is local to one method, so there is no shadowing risk as long as the new name isn't already in scope. I need to check two spots. The foreach in the distance loop already declares player, and the new out variable there is vector, so they don't clash. The opcode handler's new local player has to be checked against any other player declared in the same method scope, since C# rejects a local that reuses a name already declared in an enclosing scope. The draw routine already has locals named x and y, and spriteIndex is distinct from both and from the field _spriteIndex.

No other file should need changes because these are private locals. The same clean-up is worth doing in the neighbouring classes while I'm at it: the goal-mouth bounds, previous ball position, ball references, the ordered-entity counter and SetBallSpeedFromThr's parameter. Renaming that parameter is safe for positional callers, but I should check that no caller passes it by name.

Nothing about behaviour should change, so the test is about equivalence. With a fixed seed for Game.myRandom, the terrain positions generated for each item kind should be identical before and after. The sprite chosen for an electrobounced ball and for the players bank should be the same. Tokens with effects 12 to 14 should still do nothing, and any other unmatched value should still fall through to the else branch. The on-screen check should still return true exactly at the 16 and 304/168 edges. A replay of a recorded match that compares frames would cover all of this together.